When the billing service is started by the service control manager, it never does any work. The current directory there is not the program's folder, so settings.xml is not found and no timers start. Separately, overlapping syncs can fail when writing the log, and settings reloaded every minute never reach the worker. The service should find its settings regardless of the current directory, log every line from concurrent syncs, and run with freshly reloaded settings.

The service builds the settings path from Environment.CurrentDirectory, both at startup and in the roughly one-minute reload. A Windows service is usually not started from its install folder, so ListenerSettings.Load gets a path that does not exist. It probably returns null, and then neither timer is created and the service sits idle. I will use AppDomain.CurrentDomain.BaseDirectory in both places so the file is read beside the program. The reload also assigns a new _listenerSettings but never hands it to _worker, so the worker keeps the old settings. I will set _worker.LSettings after each reload.

Each tick starts a new thread without waiting, so runs can overlap. LogServiceOutput opens the log in append mode for every line, and two threads opening it together can throw an IOException. I will not serialize whole syncs. Instead the worker takes a static lock around the open-and-write, which keeps ticks independent while making each line write one at a time. The comments need updating to match. Tests should start the service after switching the current directory to a temporary folder and check that the first sync is logged. Another test should have eight threads log 100 lines each with no errors and 800 lines in the log.